After deserializing an Apdex measurement, whether from binary or JSON, the tolerating threshold can be stale. It does not match the frustration ratio times the threshold. Both read paths should leave the tolerating threshold consistent with the loaded ratio and threshold, so that Apdex classification after a load is correct.

In the binary Read, `_frustrationRatio` is assigned straight to the field. For versions above 1 it comes from `reader.ReadSingle()`, and otherwise it gets the default. The existing comment admits that the tolerating threshold is not recomputed. So `_toleratingThreshold` keeps whatever value it had before the read and drifts from `_frustrationRatio * _threshold`. The JSON Read has the same gap in its fallback branch, where it writes the field with the default. I still need to check how its other branch sets the ratio.

For the binary path, I will recompute `_toleratingThreshold = _frustrationRatio * _threshold` once at the end, after both branches. This works regardless of version. I could route each assignment through the `FrustrationRatio` property instead, but that probably recomputes before `_threshold` is final, and a single line at the end is clearer. In the JSON fallback I will use the `FrustrationRatio` setter, which probably updates the derived value. The sibling measurement class needs the identical fix. A test should deserialize version-1 and version-2+ binary data and JSON without a ratio, then assert that the tolerating threshold equals ratio times threshold.